In the menu-building code, the "Operación" region names its two menu IDs ConfigItemId and ConfigureItemId. Those names suggest configuration menus, but the items are really "Operación" and its "Diaria" submenu. Anyone reading or extending this section has to work out which ID is which and could attach a new option to the wrong parent. The variables should be named after the menu items they hold, so the parent/child structure reads correctly. The menus produced, their captions, order and launch arguments must stay exactly as they are today.

Inside the "Operación" region, CreateMenuItem is called twice. The first call builds the "Operación" node under ParentId and stores its ID in ConfigItemId. The second builds "Diaria" under that node and stores its ID in ConfigureItemId. After that, thirteen CreateMenuOption calls hang EXE options off ConfigureItemId. Each option launches m_DefaultiPaperExe with "&USR &PASS" plus a code, running from IPAB through IPAS with gaps, for entries such as "Importación SAP", "Bandeja de Correos" and "Excluir NC de Interfase SAP".

The trouble is only in the names. "Config" and "Configure" say nothing about operation or daily work. They are also close enough to each other that it is easy to pass the top-level ID where the submenu ID is meant. The names were probably copied from a configuration block elsewhere in the method. I still need to look at the rest of the method to see whether other regions declare locals with the same names in the same scope.

I will rename ConfigItemId to OperationItemId and ConfigureItemId to DailyItemId. These are English glosses of the captions, which fits the surrounding English identifiers such as CreateMenuItem and MenuBAL. I will then point the "Diaria" call and all thirteen option calls at the new names. One alternative is to add a comment above the block and keep the old names. I am not choosing that, because the misleading names would stay at every use. Another is to inline the IDs. That is not practical, since DailyItemId is reused thirteen times. Pulling the option list into a table-driven loop would also be tidier. But that goes beyond a naming cleanup and makes it harder to confirm that nothing else changed.

The main edge case is scope. If this method has other #region blocks in the same body, the new names must not collide with locals declared there. The old names must also not be read again after this region. Any stray reference would fail to compile, so the compiler catches both problems. It is worth checking that no region later in the method depends on ConfigItemId still being in scope, for example by reusing it as a parent. If one does, it needs the same rename, or its own correctly named variable.

Nothing outside this block should have to change. The IDs are locals, and the arguments to CreateMenuItem and CreateMenuOption keep the same values and order. That means captions, the "EXE" type, m_DefaultiPaperExe, the argument strings and m_AssemblyName are all untouched. The menu tree written through MenuBAL into Menus should come out identical.

A test for this should pin down the resulting structure, not the variable names. It would run the menu creation against a fake or in-memory MenuBAL. It would then assert three things: "Operación" is a child of ParentId, "Diaria" is a child of "Operación", and all thirteen options are children of "Diaria", in their current order and with their current argument strings. Comparing the full generated menu set before and after the rename should give an exact match.